When a container is looked up by URI and the record cannot be found, the upload carries on with a null container and probably crashes or misbehaves in later checks. It should instead report a clear "get container failed" error, log it, and mark the operation as failed.

Right now the code logs the URI and calls _database.GetRecord(uri), then goes straight into the "Container Barcode/Record Barcode" check. That check passes container to RecordIsContainer, and later code probably uses it too. Nothing ever checks whether GetRecord returned null. A bad or stale URI therefore reaches code that assumes a real record, instead of failing cleanly. I want to guard against null right after the lookup. When it is null, I build error_message from _database.ErrorMessage, log it with LogErrorSevereMessage, and set api_ok to false. That matches how failures are reported elsewhere here.

I'm turning the existing barcode check into an else-if on that guard rather than returning early. This keeps the current control flow and single exit path, and the rest of the method can still see api_ok. Whatever follows this block probably needs a look to confirm it respects api_ok and does not use a null container. A test should give a URI that does not resolve and check that api_ok becomes false and that the logged message includes the database's error text.